The HallModule view model still imports namespaces that no longer match the restructured projects. These include the old WpfClient.Common, WpfClient.UI.CustomCotrols, Service.Core.ClientService, SqlServiceHelper and QUADETRA namespaces. This keeps it from compiling against the current assemblies. It should build cleanly with only the references it actually uses.

This file's using block still pulls in DataTransportObject.EnumModel and PostOrGetModel, MyModelProperty, Service.Core.ClientService, SqlServiceHelper.SqlServiceAccess, and several WpfClient.Common and WpfClient.UI.CustomCotrols namespaces. It also references QUADETRA.CommonWindow.CWindow, QUADETRA.WpfClient.DtoMapDtoModel, LorveZo.Tool.MefTool.Messenger and LorveZo.Tool.Define. Sibling view models in the same namespace already moved to LorveZo.* namespaces and a plain DtoMapDtoModel namespace. The stale imports in this file probably point at namespaces that have been renamed or no longer exist, which breaks the build.

My plan is to delete the dead usings and import DtoMapDtoModel directly. I will not add aliases to the old namespace paths, because that would preserve a layout that is gone. The sibling files only alias where a type name is ambiguous, such as Order in the print code.

I still need to check that nothing in the body relied on types that only came from the removed namespaces. Candidates are messenger types, helper classes and custom controls. If the body does depend on them, I need the correct LorveZo.* replacement rather than just a deletion. The check is that the project compiles and the hall views still open and refresh.